Every bank integration stores its integration id in a local variable named `engridbanka`. The name is unclear, and it does not match the `EntegrasyonId` column it is compared against. Readers have to guess what the value means. The variable should get a clear, consistent name in all the bank classes.

In this method the integration id "20" is held in `engridbanka`. It is used only once, in the `Bankalar` lookup that matches `EntegrasyonId` and `SirketKodu` before taking `FirstOrDefault`. The name is unclear and does not say what the value is. The column it filters is `EntegrasyonId`, so calling the variable `entegrasyonId` makes the lookup read naturally. I rename only the variable. The literal, the query and the account filter on `sunucuadi` stay exactly as they are.

The same pattern repeats across the other bank classes with different ids, such as "23", "2", "19", "31", "49", "48", "15", "7" and "30". Each one gets the same rename so the code stays uniform. The variable is local, so nothing outside these methods depends on the name. Behaviour does not change, and a build is enough to confirm that.

I considered pulling the ids into shared constants, but that is a bigger refactor. Here I only want to make the name clear.